Several test classes reach into private serialized fields of game components using long, repeated reflection expressions with casts and binding flags. This is noisy, easy to get wrong, and obscures what each test checks. Tests should read such fields in a short, uniform way.

Today TutorialTests, DialogTabTests and CreateShareTests each import System.Reflection and spell out typeof(X).GetField(name, BindingFlags.NonPublic | BindingFlags.Instance).GetValue(obj) followed by a cast. They do this for fields such as tutorialPrefab, tutorialPanelsInfo, texts, cameraFeedback, pixelMaterial and filters. CreateShareTests even keeps a FieldInfo local just to reuse it. All of these tests derive from GameTest, so I'll add one protected static generic helper there. It takes the target object and a field name, looks the field up on the target's runtime type and casts the result to T.

Using target.GetType() rather than a named type means callers no longer repeat the declaring class. The catch is that a private field declared on a base class won't be found that way. All current uses name the concrete class directly, so that is probably fine, but it is worth checking. A wrong name will still throw a NullReferenceException rather than return a value. After adding the helper, I'll drop the now-unused System.Reflection imports from the three test files. The existing assertions should keep passing unchanged.